Two public methods on this class, one starting a background reset-clear and one writing M3011 false directly, have names that differ only by the case of one letter. Callers and tests easily pick the wrong one. The names should make clear which is which.

Right now 复位false starts a background thread, stored in the shared reset field, and 复位False is the method that thread runs: it writes M3011 false through melsecFx, undoing what WriteMachineReset sets. The names differ only in the case of "f". This invites mistakes, and it would also break for any case-insensitive consumer. I'll name the synchronous write Write复位False, matching the verb style of WriteMachineReset, and give the thread-starting method the capitalised 复位False. I'll also update the summary comment that refers to it.

The risky edge is that 复位False keeps existing but changes meaning. Any current caller of it still compiles, but now gets the threaded version instead of an immediate write. I need to check every caller in the project, not only the compiler errors. The test after MESng relies on the write having happened before ReadSignal. It should call Write复位False so the check stays deterministic.